The reservation test builds its reader without a library card, so the reader has no valid membership. Now that membership validity and debts are checked in the app, that may make the test fail or pass for the wrong reason. The test reader should be an ordinary member with a current card.

Right now the test creates Jana as a bare Uzivatel and attaches two VypujckyRezervace records to her, an old one and a fresh one, both with VR = 2. She never gets a Prukazka. The new debtor and membership-fee tests treat an expired card as a "Členství" debt. So the app probably treats a reader without a valid card as a debtor or as someone who cannot reserve. That would mix a membership problem into a test that is only about reservations.

I could teach the app to ignore readers with no card, but a real reader always has one, so the fixture is what needs fixing. I'll add a Prukazka through db.Prukazkas, linked to the same reader object, with DatumPlatnost one year from DateTime.Today. That keeps it well inside validity whatever day the test runs. EF should insert the reader and the card together when the context saves. The assertions about the old versus the fresh reservation stay as they are. They should now check only reservation behaviour, not membership.